On the program workspace canvas, dragging an item out of the canvas doesn't always clear the drag-in-progress state. This happens when the pointer leaves over the top, or quickly across an edge. The drag feedback then lingers. Leaving the canvas during a non-configuration drag should always reset the drag state, however fast or wherever the pointer exits.

The canvas already runs its drag handling through private helpers such as ManageDragEnter, and ManageDragLeave exists to undo drag-in-progress state. Right now it seems to be reached only from drag-over logic that spots the pointer in an edge band. Drag-over is not raised once the pointer is outside the canvas. So if the pointer exits above the top, or crosses an edge band fast enough that no drag-over lands inside it, ManageDragLeave never runs and the state sticks.

I'll override OnDragLeave and call base first. Then I call ManageDragLeave only when this is not a configuration drag, which stays handled through _dragAndDropService, and only when the position from e.GetPosition(this) is truly outside 0..ActualWidth/ActualHeight. DragLeave also fires when the pointer moves onto child elements, so the bounds check keeps those internal leaves from resetting state. A test should cover a fast exit off each edge, an exit over the top, a leave into a child that must not reset, and configuration drags that must be ignored.